When loading the simulated report data, failures from the two database queries are silently ignored. The report then builds from empty or partial results with no sign of what went wrong. Query errors should be surfaced the same way as elsewhere in the application, so users and maintainers notice them.

The method runs two queries through WSSynCaller.DirectQuery against BDReportSimulateData for the given ViewType. The first gets the distinct DataRowIndex values and the second gets all rows. Both queries fill iRowCount, errState and errInfo by reference. Nothing reads those values, though, so a failed query goes straight into the foreach over dvIndex. The report comes out with missing rows, or the code fails later with a less useful error. The same out variables are reused, so the second query's results overwrite the first's, and checking once at the end would miss an error from the first query.

I'll call ZalveZa.Helper.WinFunction.ParseDBReturn after each query, passing iRowCount, errState and errInfo. That is probably the project's existing helper for interpreting these return values, so errors get reported consistently. I still need to confirm how it reacts: whether it throws or only shows a message, and whether an empty result counts as an error. A test should force each query to fail on its own and check that the error is reported.